The expression classification descriptor no longer compiles now that the analyses, workflows and samples namespaces sit under the Entry part of the API. Its Analyse property, Init and Perform still name those types by their old shorter qualified paths. The descriptor should build again and keep overriding the base descriptor members with unchanged behaviour, in line with the other descriptors.

The descriptor refers to Analyses.Analyse, Workflows.RtWorkflow, Workflows.WorkflowInfo and Samples.Sample through partial namespace qualification. That used to resolve from the enclosing Jallavia.Breeze.Api namespace. The new code already imports Jallavia.Breeze.Api.Entry.Workflows and Jallavia.Breeze.Api.Entry.Samples, so these types probably now live under Entry, and the short paths stop resolving. The fix is to prefix each one with Entry. This keeps the override signatures identical to what AbstractDescriptor expects. The bodies stay as they are: Init configures the expression on Factor(0) and prepares the variables from the camera id and band names, and Perform returns the category class index.

I could add using directives for the Entry namespaces instead. But the existing style deliberately qualifies these names, probably to avoid clashes between names like Analyse and Sample and members or other types in this namespace. So I keep the qualified form and only extend the prefix, as DataSlicingDescriptor and ExpressionUpdateClassificationDescriptor do. Other descriptors that use the same partial paths need the same treatment, so they still need a look. A test should check that the project builds, that these overrides still bind to the base members, and that a sample classified through this descriptor gives the same class index as before.